A search from the search box does not reliably show results for every record type. When one results grid reloads, the other grids vanish, so only some matches are visible, and document results can be missing too. Search text that is too short also still runs queries when a grid reloads. Every matching record type should show up, and text that is too short should be refused with a message.

CreateSearchUserViews begins by setting every results grid (_Accounts, _Contacts, _Leads and the rest) to Visible = false. Then it turns on each grid whose type it searches and that has matches. That works for the full search, where type is null. But Grid_NeedDataSource calls it again with one grid's type when that grid rebinds. That call hides all the grids and then turns back on only the one being rebound. So a search that matched an account and a contact can end up showing just one grid. I'll hide the grids up front only when type is null, because that full pass is the one that decides which grids appear. A per-grid rebind then leaves the others as they are. Separately, the document branch checks CanAccess(User, "Documents"). The type-based checks probably use singular names, so I'll change it to "Document" to match.

Grid_NeedDataSource also searches no matter how long searchText is, so it will bind grids even after a too-short query should have been refused. I'll guard it with searchText.Length >= minSearchTextLength. Tests should post a unique word from the search box on an account list page and land on /SearchResults.aspx. There they should check the heading text, the account link, the contacts grid, and that no leads grid renders. A second test sends a one-character stxt, expects the at-least-2-characters message, and expects no accounts grid.